The example program only documents the package-file and connector paths in general terms. Someone trying it with Conan or Docker cannot tell what to pass. Running it as "Docker" with only an image argument gets through the argument check instead of failing with usage text. Loading an image from a tar, such as one written by `docker save`, can also quietly lose most of its files. The usage text and header comment should explain the Conan and Docker forms. A Docker run missing its repository:tag should stop with usage. Every file in an image tar should be read.

Today the program accepts any invocation with at least two arguments. A Docker run needs more than that: the image layout (a folder or a tar) and a `<repository>:<tag>` to push it under. A Docker call with only the image path gets past the check, and the program then has no tag to use. I want the guard to also reject `args[0] == "Docker"` when fewer than three arguments are given. It should print the same usage text and return 2, so the failure is explicit. The existing `args.Length < 2` condition stays as it is. I only extend it with the Docker case.

The usage lines and the header comment also need to say what each feed type expects. Maven2 and Maven are already explained there: files by their repository path, with the .pom first. Conan works the same way, taking files by their upload path. I'll give one recipe file path and one package file path under `revisions/<rrev>` and `packages/<pid>/revisions/<prev>`, so the shape is clear. Docker gets its own usage line, and the connector path line now says that for Docker the "package name" is `<repository>:<tag>`. I'll also add a short comment next to the connector creation. It explains that `AllowDockerRepositoryListing` is there so a Docker connector lists the registry's `_catalog`, because otherwise that flag looks arbitrary for other feed types.

The real defect is in `ReadImageLayout`. For a tar it loops with `tar.GetNextEntry() is { DataStream: not null } entry`. That pattern does two jobs at once: it ends the loop at the end of the archive, and it skips entries without data. But it doesn't skip them; it stops. The first entry with a null `DataStream`, typically a directory entry, ends the whole loop. Tars from `docker save` or `tar -c` of a layout folder probably contain directory entries such as `blobs/` or `blobs/sha256/` early on. In that case every blob after them is never read, and the layout then looks incomplete or broken.

I'll change the loop to test only for a non-null entry and make the copy conditional with `entry.DataStream?.CopyTo(data)`. Every entry is then visited, and entries with data are copied as before. An alternative is a `continue` when `DataStream` is null. That would keep directory names out of the dictionary, but it is more code for little gain. With the null-conditional copy, a directory entry becomes a key like `blobs/sha256/` (after the leading `.` and `/` are trimmed) mapped to an empty array. Lookups of `index.json`, `oci-layout` or `blobs/sha256/<digest>` use file paths, so those extra keys probably never match. Still, the code that consumes the dictionary needs a look to confirm nothing enumerates all keys and treats an empty entry as a blob. The folder branch, which enumerates files only, is unchanged.

Edge cases: symlink or hard-link entries also have no data stream. They would now become empty entries under their own name instead of ending the read, which is better than truncation but is not link resolution. Duplicate names still overwrite earlier ones, as they did before.

A test should build a tar that puts directory entries before `index.json` and the blobs. It should then check that `ReadImageLayout` returns every regular file with the right bytes. A second check should run the program as `Docker <image>` with no tag and expect exit code 2 and the usage text.